The point-management service still builds against the old enumerator namespaces (ZenraVel.Enumeradores, with its EnumStatus, EnumFuncionalidadeBase and EnumBase types) plus two QualeMex usings it no longer needs. The rest of the solution is dropping these, so this file should stop depending on them and use the consolidated enums instead. Saving a day's punches must behave exactly as it does now. Only a pending day takes the new status and approver. Entrada, start of break, end of break and Saida keep their punch types. Audit rows keep the same functionality code.

Today, when a day's point record is saved, the code loads the GestaoPonto entity by user and date and copies the justification onto it. It then checks whether IdStatusGestaoPonto equals EnumStatus.Status.GestaoPonto_aguardandoPreenchimento. Only in that case does it set the new status and approver, tag the audit with EnumFuncionalidadeBase.Funcionalidade.GestaoPontoBase_Aponta, and walk four slots. Slot 0 is entry, 1 is start of break, 2 is end of break and 3 is exit. For each slot it looks up the existing apontamento by EnumBase.TipoBatidaPonto, updates its hour and type or inserts a new one through InsertEntidadeApontamento, and compares before and after JSON for the audit.

The need is structural. The old enumerator namespace is being retired across the solution: other files are losing their ZenraVel.Enumeradores and unused QualeMex usings in the same sweep. This file has to move every reference to the types under ZenraVel.Enums. The mapping I intend is EnumStatusGestaoPonto.Pendente for "awaiting filling" and EnumFuncionalidade.GestaoPonto for the audit functionality. For the punch types it is EnumTipoBatidaPonto.Entrada, InicioIntervalo, VoltaIntervalo and Saida. The one punch-type rename that isn't literal is TerminoIntervalo becoming VoltaIntervalo. These ids are stored in the database and compared in LINQ queries, not just displayed. So the integer behind each new member must equal the integer behind the old one. Otherwise existing punches stop being found and duplicates get inserted, or pending days are skipped. I need to check those values in the enum definitions before relying on them; I only infer the match from the names.

I write the members fully qualified as ZenraVel.Enums.X rather than adding a using for ZenraVel.Enums. The file already imports the ZenraVel root and several QualeMex namespaces. The qualified form makes the origin of each id obvious at the comparison site and avoids any clash with a same-named type elsewhere. It is more verbose, but these are only eighteen call sites in one method, and the explicitness is worth it while the old names are still fresh in people's memory. I also drop the usings for QualeMex.CompiladosRest and QualeMex.Ativos. I believe nothing here uses them, but the build has to confirm that. ZenraVel.Enumeradores goes too, since no reference to it should remain once the replacements are in.

Apart from this, the method's flow stays as it is. The lookups, the update-or-insert branching, the DataAtualizacao stamping and the JSON comparison are untouched. The only difference should be which symbol produces each integer. Other callers of InsertEntidadeApontamento, and other places that compare IdTipoBatidaPonto or IdStatusGestaoPonto, probably still use the old enums. They need a look in the same sweep, or the two sides could drift if the values ever diverge.

The edge cases come down to the value mapping. For the status, only a pending day may take the incoming status and approver, and a day in any other status must keep only the justification change. For end of break, the VoltaIntervalo slot has to find the rows that were saved under the old TerminoIntervalo id. For the audit, IdFuncionalidade must land on the same functionality row so existing audit reports still group these entries together.

A test should save a pending day with all four hours filled where two punches already exist. It should assert that the existing ones are updated in place, with no duplicates, and that the missing ones are inserted with the expected IdTipoBatidaPonto integers, including end of break. A second case should use a non-pending day and assert that only Justificativa changes. A third should check that the audit written for a changed punch carries the same IdFuncionalidade value as before.